Editing an event booking has three related faults. First, after a reprice the original local-currency amount keeps showing a stale value, because it is never reset or announced to the bindings. Second, changing the booking amount throws when the booking has no bill line yet. Third, changing set-up time, tear-down time or seating skips the editing-permission check, even though changing the dates runs it. Bookings without a bill line should accept amount edits, the original amount display should stay current, and these three fields should be checked the same way as the dates.

In the repricing path, the code clears the cached LocalCurrencyAmount view model so the next read rebuilds it from Model.LocalCurrencyAmount. The cached _originalLocalCurrencyAmount is left untouched, and nothing raises OnPropertyChanged for OriginalLocalCurrencyAmount, so the UI keeps showing the old figure. I will null that field next to the existing reset and notify on its property name. That is cheaper than a full OnPropertyChanged(null) and matches how the sibling cache is handled. The getter probably rebuilds it lazily, as LocalCurrencyAmount does, but I still need to confirm that.

The amount-change method sets HasChanges and then writes to Transaction.LocalCurrencyAmount with no null check. The existing comment even admits that a bill line is required. A booking without a transaction therefore throws. I don't want to wrap each Transaction write in its own check. Instead I will return early once the model and HasChanges have been updated. That way the reservation amounts still change and only the bill-line sync is skipped. The old comment goes, replaced by one stating this behaviour.

The AssemblyTimeMinutes, DisassemblyTimeMinutes and Seating setters reprice the booking, but unlike the date setters they never call ValidateEditing. The doc comment on AssemblyTimeMinutes even records the gap. I will call ValidateEditing at the top of each setter, before any model mutation, so that a rejection leaves the model untouched. In Seating the call goes after the unchanged-value early return, so re-selecting the same seating does not trigger validation. The summary comment needs updating too.

Tests should check three things. An amount edit on a booking with a null Transaction must not throw and must still update Model.LocalCurrencyAmount. A reprice must raise a change for OriginalLocalCurrencyAmount. Each of the three setters must invoke the validation, and when validation fails the model values must stay unchanged.